When an account is opened for editing, the sender (Remites) and alias lists do not reliably show their current row's details. The detail boxes, such as the description, can stay empty, and double-clicking a sender does not dependably open its properties with the right address. Each list's current entry should be selected and shown once its page is displayed.

Right now, at the end of `carga_datos`, after `refrescar_alias` and `refrescar_id`, I force a selection on `DataGrid11` and `DataGrid2`. I set `CurrentRowIndex` to `fila` or `fila_r`, call `Select`, and then call the `MouseUp` handlers directly. The event argument I pass is `evento_raton`, which is declared but never assigned, so the handlers receive Nothing. All of this only runs when `VisibleRowCount > 0`. For a grid on a `TabControl2` page that is not yet shown, that count is probably zero, so the selection and the filling of the detail boxes are silently skipped. When it does run, a handler that reads its event args probably fails.

I'll drop that block and the fake `evento_raton`, and leave selecting the current row to the point where each list's page is shown. That is when the grid actually has visible rows. I need to check that the `TabControl2` page-change handling selects `fila`/`fila_r` and fills the details without touching mouse args. The test should add a Remites row, show the `DataGrid2` page, and check that `TextBox28` holds the description. It should then double-click the grid and confirm that "Propiedades" opens with the right email in `TextBox5`.